The pictogram icon store is read and configured with bare column numbers in several places: the sort column, the icon view's text and pixbuf columns, reading the selected pictogram's name, and matching a pasted pictogram's name. It is easy to mix these up, and the same index is written in different places. All of these uses should refer to the store's columns by clear, shared names, with no change in behaviour.

The ListStore behind the icon view has four columns: string, string, Gdk.Pixbuf, bool. Column 1 holds the pictogram's display name and column 2 the pixbuf. Right now the literal 1 appears in SetSortColumnId, in iconView.TextColumn, in the GetValue call that fills nomPictActual, and in the Model.GetValue call that compares against nompictcopiat. The literal 2 appears in iconView.PixbufColumn. If the column layout ever changes, each of these has to be found and fixed by hand, and one miss means the view sorts or matches on the wrong column without any error.

I'll swap these literals for named constants, COL_DISPLAY_NAME and COL_PIXBUF. They need to be declared in the class with values 1 and 2 so that everything behaves exactly as before. That declaration still needs to be added, since nothing else defines them. I'm leaving the category lookup at index 0 as it is for now. It could get a constant later, but only the name index is duplicated across these call sites. A test should confirm that the view still sorts by name, that selecting an icon still gives the right name and category, and that the paste lookup still finds the copied pictogram by name.